The GIF history in the sticker/Giphy window is not kept between sessions. When the window closes, the saved value is the recent GIFs' ids, URLs and sizes run together with no structure, so it cannot be read back. Reopening the window should show the same recent GIFs, in the same order.

On close, after cancelling the Giphy and sticker searches, the code walks `GetGiphyHistoryList()` and builds `gifHistory` for `DB.SettingKeys.GiphyHistory`. Every piece it appends around `GiphyId`, `Url`, `Width` and `Height` is an empty string. The saved value is those fields glued together, minus the last character, which the final `Substring` trims. The constructor reads this setting back as a JSON array of objects with id, url, width and height, so it can never parse what was written. The separators and brackets are simply missing.

The smallest fix is to write exactly what the reader expects. Open with "[", emit one object per entry with those four keys, and follow each with a comma. The existing `Substring` then drops the trailing comma before "]" is appended. Width and height go in as quoted values, which the reader probably accepts, but that needs confirming. The trimming assumes at least one entry, so an empty history still needs a look.

A test should save a couple of GIFs, reopen the window, and check that the history comes back with the same ids, URLs and sizes in the same order.